The header comment on FrmSalesInvoicePOS's forwarding piece spells out a declaration-order mapping from every short name range to its word-named piece, plus anchor signatures. It is long, hard to check and goes stale whenever members move. Replace it with a brief statement of what the short names are for.

The file's opening comment explains that the form's pieces call steps by short names while the word-named pieces hold them under other names. It then lists, by declaration order, which short-name ranges belong to SaveDetails, SavePrint, ReportPages, StockValue, Ledger, Payment, Revenue and DetailGrid. It also gives anchor signatures such as aucz(string) for fnSetItemDetail and augf(bool) for SetInputEnabled. That mapping depends on member order and signatures elsewhere, so any reordering or added overload makes the comment wrong without any compile error. Readers can also trust the comment over the actual forwarding bodies, which is worse.

I'll cut it down to one clause saying each short name forwards to the member that holds the step. The forwarding code itself is the authoritative mapping. I considered keeping a corrected table, but it would drift again. Only comment text changes, so behaviour and the namespace and usings stay as they are, and there is nothing to test beyond the file still building.